Several local variables in the head and body placement code have names that say the wrong thing, and this makes the geometry hard to follow. The chin anchor handed to the body is called a neck point. The second poncho slot is just "poncho2". The turned-head flag for the eye lights is called a back face. The eye light's half-width factor is called a centre bias. In the chin calculation, the border fraction is called "left" and the bottom-edge midpoint is called "horizontal". Rename these so each name matches what the value is. Behaviour must stay exactly the same.

This is a pure readability pass. Several locals in this class say something other than what they hold. Every misleading name here sits near geometry that is already subtle, so a reader who trusts the names forms the wrong picture of the art layout. None of the arithmetic, conditions or constants need to move; only the identifiers change.

In the frame setup, PlaceHead writes the head offsets and then GetMaskChin reads them to produce an anchor. That anchor goes to _body?.BeginFrame. The outputs are named neckX and neckY, but the method and the comment both talk about the chin. I'll call them chinX and chinY so the call site matches the method name. Whatever BeginFrame does with the point, maybe deriving a neck from it, is its own business; this caller only knows it has a chin.

In the draw-order block, the slot found as "images/PonchoExtra" is held in poncho2. That reads like a second poncho flag, especially right after a loop that uses a bool called poncho. Calling it ponchoExtra mirrors the slot path. It is used three times: the RegionAttachment check, IndexOf, and CentralRenderSlot. I need to rename every use or it won't compile.

The eye-light code is where the names do the most harm. The flag Math.Abs(_headTurn) > 0.1f is called backFace, but it only means the head is turned enough to use the turned art. The comment further down already calls it "the turned art", so turned fits. The factor that is 0.038f when turned and right-eyed, and 0.06f otherwise, is called centreBias. The comment says plainly that these are half-extents of the light quad as a share of head width, and the factor scales bx and by along the width axis. halfWidth says that. I am leaving vx and vy, scaled by 0.095f, alone since they already read clearly.

In the chin method, the value 6f / page.height is called left, although it is the fraction of quad height taken by the bottom border. horizontalX and horizontalY hold the midpoint of offsets 0/1 and 6/7, which is the bottom edge. I'll call them border, bottomX and bottomY. upX and upY are already accurate. The LocalToWorld call uses the new names with the same expressions.

There are some scoping hazards to check. left is a common name, and the eye-light method already uses a left parameter. In the chin method, left was a local, and removing it avoids any future confusion. I also need to confirm that border, bottomX, turned, halfWidth and ponchoExtra don't clash with other locals or fields in their scopes. From what I can see they are fresh, but I'll let the compiler confirm.

Testing is about proving that nothing changed. The existing build should compile, and if rendering snapshots or manual checks exist, they should match exactly. That means the same head placement, the same eye-light quad corners for both eyes in turned and untreated poses, the same chin point fed to the body, and the same draw-order insertion for PonchoExtra. Any difference would point to a missed or swapped rename, since no numeric literal or comparison changes.